When sending an NFSe Nacional through UniNFe, an error that happens after the webservice reply has already been read still sends the note down the local-failure path. The catch block marks that path with 99999, so the status the webservice returned, for example an authorisation, can be overwritten and lost. Pending changes to related records may also get saved with it. After the reply is handled, a later error should be logged in the note's history and the webservice status kept. Only the note's own fields should be stored.

Today EnviarNFSeNacionalUnimake builds the DPS, sends it, and calls TratarRetornoNFSeNacionalUnimake to copy the reply onto notaFiscal. It then sets nfeAcao to 10 and goes on to handle the return XML. Any exception anywhere in that try lands in one catch, which builds msgErro and treats it as a local failure. The comment there says 99999 marks exceptions and unreadable replies. So a failure while writing the XML, or anything else after the reply is applied, overwrites the real webservice status with 99999. The catch probably also saves through the shared modelo, which can carry unsaved bill changes made earlier in the method.

I'll set a local flag right after TratarRetornoNFSeNacionalUnimake returns. When the flag is set, the catch records the error with Funcoes.atualizarStatusHistoricoNota and returns early. Before returning it saves the note by opening a fresh ZalroLixEntities, checking that the row still exists, and applying notaFiscal's current values with ApplyCurrentValues on its entity set. Saving modelo instead would flush whatever else is pending in that context, which is exactly what I want to avoid. That save is wrapped in a try that swallows errors, because the history entry is already written and a second failure shouldn't escape the catch. If TratarRetorno itself throws, the flag stays false and the existing 99999 path runs as before. A test should force an exception after the reply is handled. It should then check that nfeCstat keeps the webservice value, that a history entry is written, and that other entities' changes are not persisted. It should also check that an earlier failure still yields 99999.